The downloader reports success when it shouldn't, and its progress is wrong. A file whose size can't be found is "downloaded" as nothing and marked complete. A paused download is marked complete. A piece that keeps failing is counted as done. A merge that fails after its retries only prints to the console. A retried merge can't find pieces it already deleted. The downloaded-size total also counts already-present pieces twice and is one byte short per piece. Failures should be reported as failures, pauses should stay resumable, and progress should add up to the file size.

Today the size probe can finish with `_downFileSize` still at zero or below. The code then carries on. For a small file it calls `downLoad` with a range of 0 to `_downFileSize` and sets `_IsComplete` straight away. Nothing useful is fetched, yet the download is reported as done. I want a non-positive size to go through `haidnlerrorstatus()` and return before any downloading starts. Both completion points, after the single-piece `downLoad` and after `MegerFile`, set `_IsComplete` unconditionally. I'll guard them with `!Pause` so a paused download isn't treated as finished.

Inside the piece loop, pausing closes the streams and returns. That leaves a partial file, and the length check then treats it as a failure. It sleeps a second and retries, up to 100 times. When that count runs out it sets `Pause = true` and also `bret = true`, so the `finally` block counts a failed piece as a success. I'll make the length-check branch break out at once when `Pause` is set. The piece then ends unfinished and the partial file stays for the next start. The exhausted-retry case keeps `Pause = true` but calls `haidnlerrorstatus()` instead of claiming success. The exception path gets the same treatment: once its `continue` condition no longer holds, it now sets `Pause` and reports the error rather than falling silently into `finally`.

The size accounting has two bugs. When a piece file already exists with the full length `sectionSlices[1] - sectionSlices[0] + 1`, the code adds that length to `downloadFileSize` and sets `bret`. The `finally` block then adds `sectionSlices[1] - sectionSlices[0]` again. That double-counts existing pieces, and every piece is also one byte short because the range is inclusive. I'll drop the early add and make the `finally` add include the `+ 1`. Then every successful piece is counted exactly once, at its real length, in one place.

The merge truncates the output with `FileMode.Create` on each attempt, which is right for a retry. But it deletes each piece right after copying it. If an attempt throws halfway, the next attempt can't find the pieces it already consumed, and all five attempts are wasted. I'd rather delete only after the whole output is written, in a separate loop. I considered merging into a temporary file and renaming it, but keeping the pieces until the end is the smaller change and makes retries work. When all five attempts fail, the code currently only writes to the console. I'll keep that message and add `haidnlerrorstatus()` so the failure reaches the user.

One thing still needs a look. I have to confirm what `haidnlerrorstatus()` actually sets. After `MegerFile` returns, the caller sets `_IsComplete` whenever `Pause` is false. So a merge failure must leave the state in a form that this line doesn't turn into a success, either by setting `Pause` or some error flag the UI prefers. I also need to check how the UI reads `downloadFileSize`, since the corrected totals now change the progress figures.

Tests should cover several cases. A zero-size probe should end in the error state and not in completion. Pausing mid-piece should leave the partial file, should not burn through the 100 retries, and should not set `_IsComplete`. A piece that never reaches full length should end in error and not be counted. A fully downloaded multi-piece file should end with `downloadFileSize` equal to the file size. Pre-existing complete pieces should not be counted twice. A merge that throws once should succeed on the retry with all pieces still present, and the pieces should be deleted after the merge succeeds.